When a work order's or invoice's delivery date goes from empty to a value, or is cleared back to empty, the related date rows are not updated. The date tables should stay in sync with delivery_date on every change, including changes to and from null.

The triggers work_order_delivery_date and invoice_delivery_date only act when new.delivery_date <> old.delivery_date. In SQL, any comparison with null yields null, and IF treats null as false. So setting a date on a row that had none, or clearing an existing date, skips the whole block. The old row stays in work_order_dates or invoice_dates, or no row is ever inserted. The body already handles a null new date by deleting and then inserting only when the new date is not null, so the guard is the only thing wrong.

IS DISTINCT FROM is the right fix. It is true when exactly one side is null and false when both are null, so unchanged rows still skip the work. I could spell out the null cases with ORs, but that is longer and easier to get wrong. Tests should cover null to date, date to null, date to a different date, and no change, for both tables.